On the warehouse order screen, marking a detail line as "trabajada" should work when the user simply clicks that row's check box. It should save trabajada_compras and the current employee's code without raising any dialog. The existing test does not check this: it sets the cell value and calls a form handler by name. It needs to exercise the real click on the screen's grid.

Today the test takes the UltraGridRow for the OEM, sets its "trabajada" cell to true, and then calls the form's private grdDetalle_CellChange_1 handler through reflection with a CellEventArgs. That ties the test to one handler name and to the Infragistics event signature, and it skips the path a user actually takes. The grid the screen exposes through p.Grid is now a DataGridView. Its rows carry the UltraGridRow in Tag, and its column names end in ":trabajada", so the old handler call no longer describes how the check box gets toggled.

I plan to locate the DataGridViewCell whose row Tag is the target fila and whose column name ends with ":trabajada". I take its display rectangle and send mouse down, click and up events at its centre through Apoyo.Invocar. Before that I call Apoyo.Esperar so layout has finished. Otherwise GetCellDisplayRectangle can come back empty, or the cell may not be shown. Simulating the click, rather than setting the value directly, also checks that the edit is committed through the real event flow. I wrap the clicks in Apoyo.Dialogos and assert the result is empty, so an unexpected message box fails the test. The existing SQL assertions on trabajada_compras and codigoempleado_compras stay in place and pin down the saved result.